In the Awake method of OpenCloudPopupAfterFirstPurchase, the locals are named num and flag, and flag is set to false and then overwritten at once. This makes the check of whether the cloud info popup should be armed hard to read. Rename the locals for clarity and keep the behaviour exactly as it is.

Awake reads WasCloudInfoDisplayed through RemotePrefsAgent.GetInt into num. It declares flag as false and on the next line assigns it PluginManager.IsInReview(). It subscribes to CurrencyCountChanged only when num is 0 and flag is true. The false initialiser is dead, because nothing reads flag before it is overwritten. The names also hide what the condition tests. I'll call them cloudInfoShown and inReview and give inReview its value where it is declared.

This is purely a readability change. The condition keeps the same operands and the same == 0 and && logic. lastCurrencyCount is still recorded before the subscription, as the existing comment requires. Since the names are local to Awake, nothing outside the method changes. I'll leave alone whether arming the popup only while in review is the intended rule, because that is outside this cleanup. Existing behaviour checks should still pass: subscription happens only for a zero pref value with review true.